Board members have no way in the app to see their community's financial figures, its association documents, or the board's document library. The REST client has no calls for any of this, so the dashboard, the financial documents list and the document browser cannot be built. Board members need to open the dashboard figures and their detail rows. They need to list and open association documents. They need to browse the board library one folder at a time with a name search and more than one page of results, download files, and upload a file from the phone or from Dropbox into a folder.

RestManager now ends with a Request helper. It builds an HttpRequestMessage and, when a body is given, serializes that body to JSON as UTF-8 "application/json". Nothing in the class reaches the board endpoints. The new board view models can only load their data if the client exposes those routes. For now the view models are the board documents browser, the association documents list and probably a dashboard.

I am keeping the class's existing style: one thin method per endpoint that returns the raw Task<HttpResponseMessage> from _client.SendAsync. Each caller checks the status code and deserializes for itself, as the view models already do with HttpStatusCode and JsonConvert. Routes take the form "board/{community.Id}/...", except the association document download, which is "board/association-documents/{document.Id}". The four dashboard detail calls share one method that takes a path, not four near-identical methods. The documented values for that path are "figures/operating", "figures/reserve", "figures/ytd" and "figures/openar". In the documents listing, folder and name go into the query through Uri.EscapeDataString, with null treated as "". The root folder is "", and a search may be blank. The file download escapes its path the same way.

Paging is driven by the server. The first call returns up to 100 entries along with a NextBlockUrl. The follow-up method sends that URL unchanged through Request, so the server owns the format. The view model keeps its own history of page URLs so it can go back. Upload posts an anonymous body of Folder, Name and Data taken from LocalFile. The property names must match what the server binds, and that needs checking against the API. Tests should confirm that folders with spaces or slashes are escaped correctly, and that a null folder or name produces empty parameters rather than an exception. They should also confirm that the block URL is passed through exactly as received, and that the upload body serializes with those three keys.